Two timing and counting problems. After sign-in, anything waiting on the sign-in callback can wake up before the ID and session token are stored. When closing open applications, an app with several open entries is never treated as having reached its last instance. Both should behave correctly.

In Connect, WaitForSignInCallback.Set() fires before IxritraID and SessionToken are assigned. A thread blocked on that handle can resume and read stale or null values. I move the Set call after both assignments, still before UpdateView, so waiters only wake once the state is complete.

In the close loop, isTheLastAppInstance counts every entry in the copy whose Item2 matches applicationName and tests whether that count is at most 1. With two entries of the same name, both see a count of 2, so neither is ever flagged as last. I could group by name ahead of the loop. It is simpler to keep the check inline: count only the entries after the current one, using IndexOfKey on openApp.Key plus Skip, and treat zero as last. That relies on IndexOfKey, so listOfOpenApplications is probably a SortedList, and the key always exists because it comes from iterating the same copy. The cost grows quadratically, which is fine for a handful of windows.

Tests should check three things. With two same-name entries, only the later one is reported as last. A lone entry is still reported as last. A waiter released by Connect sees the new ID and token.